References to the logging helper are inconsistent across the project. This ECU helper pulls in a bare `Logging` namespace with a `log` alias, while other files use different spellings of the same logger. Every file should reach the shared logger one consistent way, so it resolves cleanly and reads the same everywhere.

In this Kongsberg gen5 helper, `using Logging;` and `using log = Logging.Log;` let the catch block in `IdentityVerified()` call `log.ErrorException(...)`. Other files reach the same logger through `DealerDiagnosticSystem.Logging`, `DealerDiagnosticSystem.Classes.Logging`, or `Logging.Logging.SubmitLogDir`. That mix suggests `Logging` now lives directly under `DealerDiagnosticSystem` as a type rather than a namespace. If so, the bare `using Logging;` and the alias probably no longer resolve.

I'll drop both usings and add `using static DealerDiagnosticSystem.Logging;` inside the namespace block, then call `Log.ErrorException` directly. A static import matches what I'm doing in most of the other files. A per-file alias would keep the inconsistency alive. The Globe ISO gen5 helper needs the identical edit. Elsewhere, `Logging.Logging.SubmitLogDir` becomes `Logging.SubmitLogDir`, and the fully qualified `Classes.Logging` paths move to `DealerDiagnosticSystem.Logging`. The `NLog` using stays, so I need to check that nothing else here expects `Log` to mean NLog's type. A build that compiles is the main check. A test could force `IdentityVerified()` into its catch path and assert that `_identityVerified` ends up false and the error is logged.